The analyser filter form has two problems with its hex entry boxes. First, when I clear an INVCMD control or status value box while a box that shares its grid cell is still ticked, such as ARESET, the filter grid keeps the old digits. The filter then goes on matching a value I have erased. Clearing the box should turn those digits back into wildcards and leave the ticked box's own setting alone. Second, typing a value with a stray leading or trailing space is accepted, but the space ends up in the filter grid. Surrounding spaces should be ignored.

Each INVCMD validator has the same shape. If the box parses as hex, it is upper-cased and padded. If the box is empty and nothing else owns the shared cell, both grid cells go back to 'X'. Anything else falls into a final else that only blanks the text. For INVCMDCTRL_V1015, the comment says an empty box with ARESET ticked lands in that else and leaves cells 40 and 41 as they are. The INVCMDSTS_V0207 and INVCMDSTS_V1015 handlers end in the same kind of else. Their earlier conditions probably follow the same pattern, but I still need to confirm which boxes share cells 38 and 41 there. The result is that clearing the text while a sharing box is ticked leaves the previously entered digits in the grid.

I can't take the full-reset branch in that situation, because writing 'X' to cell 41 would also wipe the ARESET bit. I also don't want to rebuild cell 41 from the checkbox states, because that means knowing every bit layout inside this handler. The narrower fix is to reset only what the text owns. When the text is empty, cell 40 becomes 'X' with a white background. Cell 41 becomes getGridData(41, 0) with bits 0x8 and 0x4 masked off, written back as one hex digit with ToString("X1"). Whatever bit ARESET contributes survives. I apply the same idea to cells 37/38 and 40/41 in the two INVCMDSTS handlers. The INVCMDCTRL_V0207 handler, with its forward/reverse direction boxes, gets the matching treatment elsewhere. Its comment there also has to stop saying that cell 37 is only reset when no direction box is checked. I also need to update the comment in this file so it no longer says both cells stay as they are.

The reset is guarded on Text.Length == 0. Non-hex text also reaches the same else, and it should keep leaving the grid untouched, as it does now. One thing to check is what getGridData returns when cell 41 currently holds 'X' or something non-numeric. If it does not return a clean integer there, the mask could produce a surprising digit. I also expect the masked value to stay within 0..F so that "X1" yields exactly one character.

The whitespace problem comes from int.TryParse with NumberStyles.HexNumber. That style allows leading and trailing white space, so " A" parses successfully. PadLeft(2, '0') then sees a string that is already two characters long and leaves it as " A", and set_grid writes a space into a grid cell. Calling Trim() before PadLeft fixes this without loosening or tightening what counts as valid. I'm doing it in INVCMDCTRL_V1631, INVCMDSTS_V1631 and INVCMDIO_V0027 here. The same one-word change goes into the vendor boxes, FILTER_MSG, FILTER_DLEN, and the 'X'-padded FILTER_DST and FILTER_SRC in the other handlers. Rejecting input that has spaces would be stricter than users expect. Trimming keeps the accepted set as it is and only fixes the stored form.

Edge cases for trimming are limited. Internal spaces such as "A B" already fail to parse. A box holding only spaces needs a look, to see which branch it takes. The existing PadLeft widths stay the same: 1, 2, 4, 3 and 7 as each handler already uses. Longer input is still not truncated, and the comments already say so.

A test should cover several things. Start with ARESET ticked and digits entered in INVCMDCTRL_V1015. Clearing the box should make cell 40 'X' with a white background, leave cell 41 with only the ARESET bit, and leave bits 0x8 and 0x4 at zero. The equivalent checks apply for the INVCMDSTS boxes and cells 37/38. Non-hex text must leave both cells unchanged. Input of " A" or "A " should become "0A" in a two-digit box and put no space in the grid. For FILTER_DST, " 1A" should give "XX1A".